The project does not build. In the kala kardeks code, the helper is created through the `DataAccessLib.Helper` namespace qualification, which does not resolve. Similar type and member lookups fail elsewhere. The goal is a clean build, so that the kardeks report and the other kala, anbar and tolid features can be compiled and used again.

In the kala kardeks routine I build two `KardeksKalaComplexColumnInfoM` objects, `Vorud` and `Khoruj`. Then I create a helper as `new DataAccessLib.Helper()` and call `GetKardeksDetailOfKala` on it. The local variable is already declared with the short name `Helper`, so the short name is probably resolving through the file's usings. The `DataAccessLib.` prefix is probably what fails to bind, for example because that qualifier means something else from inside `LorviTra.BLL.Kala`. The simplest fix is to construct it as `new Helper()`, the same way the variable's declared type is written. I do not want to add an alias or a new using, which would only add another way to reach the name. None of the arguments to `GetKardeksDetailOfKala` change.

This is one of several build fixes that belong together. The tree node classes need their two-argument constructors. A `ToDoubleEJ` string extension is needed. `PublicMethods` and `CommonStaticMethods` need to be qualified through `CommonLib` and `Anbar`. The real test is that the whole solution compiles. After that, a kardeks run for a single kala should behave as it did before.